AssetBundleHandler carries its own copy of the platform-to-folder mapping that DownloadAsset uses to name bundle folders in storage. If the two drift apart, the handler points at the wrong folder. The handler should report exactly the folder DownloadAsset uses, from a single source.

AssetBundleHandler.PlatformSwitch switches on Application.platform.ToString(). It maps WindowsEditor and WindowsPlayer to "standalonewindows", OSXPlayer and OSXEditor to "standaloneosx", IPhonePlayer to "ios", and lowercases any other platform. Its doc comment says this is the folder as DownloadAsset names it, and DownloadAsset has its own private PlatformSwitch that switches on the same value. Two copies of this table will drift: a new platform case or a rename in one silently breaks bundle paths built from the other.

Instead of keeping the copies in sync by hand, I'll make DownloadAsset.PlatformSwitch public and have the handler delegate to it through DownloadAsset.Instance. That makes the loader's naming the only source of truth, and the handler's public signature stays the same for its callers. The catch is that the handler now depends on the DownloadAsset singleton existing when it is called. If Instance is null, for example on an early call, it will throw instead of returning a string, so I need to check when callers use it. A test should assert that both methods return the same string on the current platform.